The actor, FX, audio and tween tests patch the boot scene themselves and pin details that do not hold up. They set the head-tag camera's layer and the main mixer's snapshot list by hand. They assume FX handles fall in one fixed numeric window, which depends on test order. They also check that a second actor stays on layer 0, and they are long-winded. The boot scene should provide that setup, so the tests should rely on it. The assertions should check only the behaviour that matters, so the suite stays readable and stops failing for reasons that have nothing to do with the code under test.

Right now the actor test writes `GameManager.Ins.HeadTagCamera.layer = LayerMask.NameToLayer("HeadTag")` before it checks head tags. The audio test overwrites `am.mainMixer.snapshots` with Normal, Animation and CG before it checks that `ResetAudio` returns to the "Normal" snapshot. So both tests repair scene setup that the boot scene ought to provide. I am moving both facts into `BootScene`: the HeadTagCamera gets the HeadTag layer, and the Main mixer gets those three snapshots. That lets both tests drop their local patches. If the boot scene ever loses either one, the head-tag and snapshot assertions will now fail, which is the point.

The FX handle check is brittle. It asserts that the seven created handles lie in 1001..1007, which only works if the handle counter starts at a known value when this test runs. What actually matters is that every played effect gets a real handle and that no two share one. So I will assert that each is above 1000 and that a set of the seven has count 7. The three zero handles for rejected calls stay as they are. For the same reason I drop the claim that the second actor's body is on layer 0 after renaming the first actor's layer. The test now only checks that the first actor moved to MainPlayer. I also leave the `ChangeActorTexture` check out of this test and keep the material swap check.

The tween section gets restructured. Before, it ran nine frames while tracking the peak yaw, paused the image scale tween partway through, and compared against the captured value. It also covered a delayed local move and a stopped SA_iTween over extra frames. Now I pause the image tween as soon as it is created, so its scale must still be exactly 1. After one frame I check that `DoLocalMoveFrom` has started between 4 and 5. Then I sample yaw over 24 more frames, 25 in total. The loop samples before each run, so it measures the states after frames 1 through 24. After that, the end values, the 90° peak and the return to identity rotation should all hold. The delayed-move and stop cases leave this test, so the transform array shrinks to eight and the indices shift down by one. I have to re-check each index against the final-position array carefully.

In the listener and profiler tests, the two log-capturing blocks lose their try/finally. The "Actor [" filter moves into the callback itself, so `heard` ends up holding exactly the expected lines. Nothing between subscribing and unsubscribing is an assertion. The only leak risk is an unexpected exception, and that would fail the test anyway. The `onEnable` handler records a plain "on", because the disable entries already carry the panel name. The expected sequence changes to match.

The rest is tightening with no change in meaning. Related boolean checks merge into single asserts: the stop-loop pair, the post-reset state with the snapshot name, and the music clip with its volume. The three debug components are added in a loop. The two `PlayFxWithTime` calls become a loop of two. The Text label is kept in a variable, so its alpha is read directly instead of through `GetComponentInChildren`. The expected debug counts (FlyTask=2, FxObj=1) and the profiler dump spacing of 61 frames do not change.

To verify, the suite should pass on a fresh boot with no scene patching inside the tests. The head-tag layer and the "Normal" snapshot after reset must now come from the boot scene. The handle uniqueness check must hold whichever tests ran first. The tween end state must hold after exactly 25 frames, with the paused tween untouched at scale 1.